The equipment-view test helper reaches into the server's private stadium lookup by reflection and edits the stadium record directly to unlock stadium 2. That breaks whenever the server internals change. It should unlock stadium 2 the way a real player does, by gaining enough fans.

OpenEquipView currently calls the private StadiumsOf method on GameServer.Server through reflection. It casts the result to LoadStadiumsMsg and sets MaxStaNum and PreStaNum to 2. This couples the test to a private method name and to the layout of the stadium record. It also skips whatever the server normally does when fans rise, so the test exercises a state no real player reaches. Further server-side changes probably make that private hook go away anyway.

Instead I take the fans requirement of the second stadium, AllStadiumsData.Stadiums[1].FansRequirement from DataCenter. I subtract the player's current Fans and, only if the result is positive, call server.Add with PLAYER_DATA.PpFans. The guard matters because a player may already have enough fans, and adding zero or a negative amount could misbehave. After that the main view is shown again so it asks for the stadium, as before. This relies on the server raising the stadium when fans are added, which still needs checking. The test should confirm the EquipButton then opens the equipment view.